When an enemy skill that swaps runes, such as the Grave curse, fires late, the next round can start while the swap is still running. The board then settles under a half-finished swap. The turn should finish only after the skill's rune swap has ended, so rounds never overlap it.

At present, after petSkipSkillPlay the enemy's turn finishes right away. The Grave curse, however, turns its runes about half a second late. AfterSkillCast waits for that swap and only then clears pet.skillUsing, so the turn can end and a new round begin while the swap is still under way. The test file's comment on the settled mark, _petCanCastSkill, which CanCastSkillWithDelay sets 2.6 s after a round starts, currently accepts this by noting that the curse turns its runes before that mark.

I'll make the turn wait, for swap-block skills only (isSwapBlock), until skillUsing becomes null. That follows the signal the skill already gives for its end, and it is better than a timed delay guessed from the half-second offset. I keep the wait to isSwapBlock so other skills' timing stays the same. Once the swap can no longer outlast the turn, the note in the test comment no longer holds, so I'll drop it. A test should check that after a Grave curse turn the board has settled and the runes have stopped changing.